The names in the ConfigBlockTypes enumeration, and some related enums, follow no single convention. PLDChirp, eBlock_EOL, AM600V141 and VoIP1CardConfigBlock all sit side by side. Each config block should be identified by one consistent, uppercase BLOCK_-style name, so the types are easy to find and read across the codebase.

Right now ConfigBlockPLDChirp passes ConfigBlockTypes.PLDChirp to the base constructor, together with the specific id built by CreateSpecificIdForDeviceChannel. Its sibling blocks use a grab-bag of styles: eBlock_ prefixes, PascalCase, version suffixes such as AM600V141. The enumeration is being renamed to a uniform BLOCK_ scheme, and this member becomes BLOCK_PLD_CHIRP. The existing identifiers will stop compiling once that happens, so every constructor that references them has to move at the same time. That includes the EOL, in-channel, AM600 legacy, ELD count, VoIP1 and POTS1 blocks. Some of those blocks also use default values from other enums that are being renamed, such as the ring-count and DTMF enums, and those references have to be updated too.

Apart from the VoIP1 line default ring count moving from x5 to Ring3, this is a rename only, so the numeric values behind the enum members must not change. Otherwise serialised blocks would be misidentified. A test should check that each block still reports the same block-type value and specific id as before.